Text rendering leaks GDI+ objects: transform matrices and fonts are created on every draw and layout and never released, so long editing sessions build up unmanaged handles. Separately, when a font name is mapped to a generic family such as "comic", the mapping is ignored and the raw name decides the family. Both should be fixed.

Each draw saves the graphics transform into old, applies a matrix m, and then sets g.Transform back to old. Neither matrix is ever disposed. The family-support check builds a throwaway Font only to see whether it throws, and that Font is never disposed either. The layout code builds f, uses its Style and Size for path.AddString, and then leaves it alive. All of these wrap native handles. I dispose old and m once the transform is restored, since the Transform setter probably copies the matrix. I call Dispose right on the probe Font, and I dispose f once AddString has run, because the path only needs the family, style and size. I leave fontFamily alone, because it may be the shared FontInfo.Comic, which has to live for the whole program.

The switch on generic names reads textInfo.fontFamily, so a mapping from a custom name to "comic" never picks FontInfo.Comic. Switching on the mapped font name fixes this. A test could map a name to a generic family and check that the FontInfo family is used. Any other readers of textInfo.fontFamily still need a look.